Every kind of ticket shares one text search, and it only looks in the name and description. Some kinds of ticket need to search more fields with that same text. Those kinds should keep using the common filter and not copy it. The common filter should also accept a more basic filter shape than it does today.

Right now GetFilteredQuery takes a TicketFilterDto. When NameDescriptionCommentCont is set, it adds a fixed Where that checks t.Name.Contains(text) or t.Description.Contains(text). A ticket kind that wants to match the text against its own fields cannot get into that step. It would have to copy the whole common filter or chain another Where, and a second Where can only narrow the results, never widen them. So I'm adding an optional Expression<Func<T, bool>> textMatch. When it is given, it replaces the default predicate. It stays an expression so NHibernate can still translate it to SQL. It defaults to null, so existing callers keep the same behaviour. I'm also widening the parameter to BaseTicketFilterDto so narrower DTOs can be passed in. I probably need to check that TicketFilterDto derives from it and that every field the helper reads lives on the base.

The text is still only checked when NameDescriptionCommentCont is non-blank. The caller's expression has to capture that text itself. The implementation and its doc comment need the same update. Tests should pin three things: with no textMatch, only name and description are searched. With a textMatch, it replaces the default predicate rather than adding to it. With blank text, no text filter is applied.